This query-building method does not compile, and where it does, it risks doing the wrong thing. The text lookup helper it relies on does not hand back a plain string. So the string-array initialisers fed to string.Concat and the additions to the string-keyed index map are rejected. The month check that decides which date range to use may compare by reference rather than by text. The method needs to build cleanly and produce the same SQL text as intended, with the month check comparing actual text, without changing what any other caller of the lookup helper receives.

Today the method assembles its SQL by interleaving fragments from LookupText with the caller's values: tabMean, sb_tab, fk_tab, sb_ym and col_sb_ym. It does this in a leading statement and then in a series of switch branches, each of which builds a string[] and passes it to string.Concat. It also lazily fills LookupTables.TextIndexMap, a Dictionary<string, int> with 22 entries, keyed by looked-up text. The compiler rejects these uses, so the lookup helper's return type is probably object or something else that is not string.

Wherever a LookupText result sits inside a new string[] initialiser, it is not implicitly convertible to string. The same goes for map.Add, whose key parameter is string. The comparison sb_ym.Substring(4) == LookupText(38184) is subtler. If the helper returns object, it compiles as a reference comparison, which would almost never be true. That would silently send every call down the else branch when building fromYm and toYm. That case is worth fixing deliberately, not only to get a build.

I could change LookupText's signature to return string. But I am not touching other files, and other callers may depend on the current return type, so I want to leave it alone. Rebuilding the arrays as object[] for string.Concat would fix only part of the problem, since the dictionary and the equality check need strings anyway. An explicit (string) cast at each call site is local, keeps every fragment in the same order, and makes the equality check a value comparison. I will also cast the call in sb_ym.Substring(0, 4) + LookupText(38192). string + object already compiles there, but casting keeps the intent uniform. The string.Concat(ToInt(...) ± 1, LookupText(...)) calls can stay as they are, because they bind to the object-taking overload and produce the same text.

A few edge cases need thought. A null from the helper casts to string without trouble, and string.Concat treats null elements as empty, so output is unchanged in that case. If the helper ever returns a non-string object for one of these indices, the cast throws InvalidCastException instead of inserting that object's ToString() text. I accept that, because every index here is meant to be text. The conditional index arguments, such as xb_fk ? 36844 : 36368, are unaffected because the cast wraps the whole call. The sb_tab null check that follows the first Concat still runs after the string is built, so its order stays the same.

Nothing beyond this method should need to change. It is still worth checking whether other methods in the project call LookupText in the same way and hit the same errors.

A test should call the method once per switch branch with fixed tabMean, table names and sb_ym values and assert the exact SQL produced. The month branch especially needs two cases: one where sb_ym's suffix matches the looked-up month text, so fromYm is sb_ym and toYm is the next year followed by a second looked-up text, and one where it does not. The test should also confirm that TextIndexMap ends up with 22 distinct string keys mapped to 0 through 21, and that a second call leaves it untouched.